A text record in a label format does not survive a round trip. When the record's bytes are read back, the text comes out short of what was sent. Reading should return exactly the text that was written, so labels received back from a scale print the same wording. The file should also build against the shared tool helpers.

Today fromBytes skips the data index, length and font size, starts the text at offset 8 and takes Length - 8 bytes. But toBytes counts Length as the text plus 4, not plus 8. So the reader drops bytes from the end of the text, and a short text can fall to a count of 0 or less and keep its old Value. I will keep the offset at 8 and change the count to Length - 4 so the reader matches toBytes. I will also keep the rule that a count of 0 or less leaves Value as it was, and update the doc comment to say the count follows toBytes. A test should write a text with toBytes, read it back with fromBytes, and check the text is the same, including multi-byte characters.

The import at the top names ToolUtilities as a namespace. It is probably a static class, since the other new code uses its members such as encoding_utf8 through `using static`. I will switch this file to `using static` too, so the helpers resolve the same way in both places.